Merging diagram nodes and folding a node into a person node both need the same re-attach logic: move the node's links onto the kept node, drop links that would loop onto themselves, and delete the old node. Today that logic is written twice. The two paths should share one implementation so they cannot drift apart.

In the merge routine, for each member node other than the kept `node`, the loop collects every link in `DiagramSource.InternalLinks` touching `other`. It deletes `other`, then re-adds each link with `other` replaced by `node`. It skips links whose two ends become the same, and updates `SourceId`/`TargetId` when the content is a `RelationLinkBase`. The routine further down, which folds a node into `personNode`, has a near copy of these steps with different variable names. A fix made in one copy, for example to self-loop handling or to the id update, could easily be missed in the other.

I'll move that block into a private helper, `FoldNodeInto(node, into)`, after the person-node routine. Both the person-node fold and this merge loop will call it. The behaviour should stay the same, so tests should cover three things: a link between two merged members disappears, external links end up on the kept node, and `RelationLinkBase` ids match the new endpoints.